Looking up a license key's phone rows, or a scheme's files, fails when a stored value contains both a backslash and a single quote, such as "a\'b". The rows exist but are not found, so GetFiles comes back empty and UpdatePhoneID renames nothing and returns False. Any stored value, whatever characters it holds, should match exactly as stored.

Right now UpdatePhoneID and Files.GetFiles build their criteria text with String.Format, putting the license key, old phone id or scheme GUID straight into the SQL inside quotes. The only escaping is that each single quote is doubled with Replace. That is not enough when the database also treats a backslash as an escape character, which is probably the case here. "a\'b" becomes "a\''b", the backslash takes one of the quotes, and the literal no longer equals the stored value. Adding backslash escaping to Replace would tie the code to one server's quoting rules. SQL2.SELECT_FROM_TABLE and SELECT_ROW_FROM_TABLE already take trailing arguments that bind to @p0, @p1 and so on, so I will write the criteria with those placeholders and pass the values as they are. In GetFiles the activeOnly suffix is fixed text, so appending it after "SchemeGUID=@p0" still works.

getParams in the Database queries builds its criteria the same way, so it gets the same treatment, with paramsType and messageType passed as integers. The test should use a value such as "a\'b" plus a random suffix. It should check that getParams returns the row's Params, that GetFiles(value, True) returns the single file, and that UpdatePhoneID(value, value, "c\'d") returns True. It should then read the row back by GUID and confirm the PhoneId is now exactly "c\'d".